The PowerAlarm interface has to keep logging to the radio log (Funkprotokoll) now that the shared logging routine for radio-log entries expects one more Boolean argument. Each PowerAlarm alarm writes a log entry on success, on a rejected request and on an exception, in both sending paths. These calls must match the routine's current signature so the project builds again. The entries must keep the same sender, text, double-space timestamp format, dispatcher abbreviation, category and mission number. Dispatchers rely on these entries to see whether an alarm actually went out.

Both alarm-sending paths in this class call meldungen.Meldung_Funkptrotokoll_eintragen. Each path has three outcomes. On success the sender is alarmierung.Fahrzeug and the text reports a successful alarm with the group shortname. On failure the sender is Funkruf.Dispo_Kürzel and the text carries _powerAlarmResponse.ErrorText. In the Catch block the sender is also the dispatcher and only ex.Message is logged. Every call passes "PowerAlarm", a timestamp in "dd.MM.yyyy  HH:mm:ss" format, the dispatcher abbreviation, the category "Alarmierung" and enr. After each entry, Funkruf.DB_Update_Senden("funkprotokoll") runs so the radio log is saved before the dispatcher sees a dialog or MsgBox.

The routine these six calls target now probably takes an extra Boolean at the end, and this class still passes the old argument list. The same reshaping shows up elsewhere in the project. Wecker_code.Wecker_alarm is called with a trailing False in a newly added handler, and calls that used to be unqualified are now reached through an owner, such as Fahrzeuge.Voranmeldung and Netzwerk.internet. So the fix belongs at the call sites: each call gains the trailing flag, and nothing else about the entries changes.

I pass False at all six sites. What the flag controls in the logging routine still needs a look. I expect False to give the same entry these calls produced before, but I should confirm that against the routine's body rather than assume it. These entries are automatic status lines written by the interface, not radio traffic a dispatcher typed in, so treating them the same in both paths seems right. I could instead make the parameter Optional with a default, or add an overload in the logging routine, and leave this file alone. That would hide the choice at every caller, and the routine's signature was set elsewhere. Stating the value explicitly here keeps the decision visible where the entry is made.

Everything else in the entries stays as it is. The sender differs between success (the vehicle) and failure or exception (the dispatcher), and that split stays. The timestamp keeps its two spaces, as the comment notes that every entry in this class uses that format. The DB_Update_Senden call follows each entry, and the success dialog, MsgBox texts and return values stay the same. The Catch branches matter most. They log failures from parsing, serializing, sending and deserializing, so the logging call there must itself compile and run with the same arguments as the other branches, or an error in the alarm path would go unrecorded.

Beyond this file, I still need to check every other caller of Meldung_Funkptrotokoll_eintragen in the project. If the parameter has no default, any missed call site stops the build. If it has a default, a missed call site silently uses that default instead of an explicit value. A project-wide search on the method name is the practical way to catch both cases, and for each hit I need to decide whether False or True matches what that caller intends.

A test should run both sending paths through all three outcomes: success, a rejected request with an ErrorText, and a thrown exception. In each case it should confirm that exactly one radio-log entry is written, with the expected sender, text, timestamp format, category and enr, and that the flag reaching the logging routine is False. It should also confirm that the radio log is pushed via DB_Update_Senden before the dialog or message box appears, so the saved log still matches what the dispatcher is told.